The register readback handlers and the frequency, Nint and Nfrac range checks all use bare literal numbers. These include the -1 failure return from register reads, the INT and FRAC mode Nint limits, the ADF5610 VCO frequency limits and the 24-bit Nfrac limits. The same values are repeated in comparisons and again in the warning tooltip text, so they can drift apart and their meaning is unclear. Each of these limits and the readback failure marker should be defined once, under a clear name. Validation results and warning messages must stay exactly as they are now.

Today `ReadRegister` catches any readback exception, logs "Problem with readback. Is SDP connected?", and returns -1. Every caller then compares against a literal -1 before it fills its text boxes. That covers the register 16–19 readback button, the chip ID button, the generic register read, and the subband read in the other file. Nint validation hardcodes 16M and 524287M for INT mode and 20M and 524283M for FRAC mode. Each pair appears once in the comparison and again as the arguments to `string.Format` for the tooltip, and the FRAC pair also appears a third time as the `string.Format` arguments in `CheckNFracValueGood`. The VCO frequency check for ADF5610 repeats 3650M and 7300M in the same way, and the Nfrac check uses 0 and 16777215.

The duplication is the real problem. If someone changes a limit in the comparison but not in the message, the tooltip reports a range the code does not enforce. Nothing ties the -1 in `ReadRegister` to the -1 in each caller either. A bare -1 or 524283M also tells a reader nothing about where it comes from.

I'll introduce named constants: `READBACK_FAILED`, `NINT_VAL_MIN_INT_MODE` and `NINT_VAL_MAX_INT_MODE`, `NINT_VAL_MIN_FRAC_MODE` and `NINT_VAL_MAX_FRAC_MODE`, `MIN_FREQ_ADF5610` and `MAX_FREQ_ADF5610`, and `NFRAC_VAL_MIN` and `NFRAC_VAL_MAX`. Each comparison and its matching tooltip argument will use the same name. I could instead fold each range check into a helper that takes min and max. That would change the structure of every validator, though, and I only want to take out the literals without touching control flow. Changing the failure return to an exception or a nullable int would be cleaner in principle. It would also force every caller to change, while a named sentinel keeps the existing int contract. The constants belong wherever this partial class keeps its other shared values such as `ERROR_COLOR` and `ADF5610_NAME`, which I still need to confirm.

Types matter here. The Nint and frequency limits are compared against decimal values and formatted with `{0}`, so they should be decimal constants. That keeps the comparison semantics and keeps the formatted text identical to what 16M or 7300M printed before. `READBACK_FAILED` must be an int equal to -1, so the `(int)data[0]` return path and all the `!=` checks behave as before. The sentinel only works if a real register value can never be -1. That is probably true because readback data is likely unsigned and narrower than 32 bits, but I should check the type of `data`. All comparisons are strict less-than and greater-than, so the limits stay inclusive and the names must hold the endpoint values themselves.

Every call site has to be switched over, not only those in this file. The subband read in the other file compares `Reg16Value` to -1. The VCO frequency check and `CheckNFracValueGood` there also use literals. I'll search the project for any remaining `!= -1` on `ReadRegister` results and for stray copies of these numbers, so no site is left on a literal that might later disagree with the named value.

A test should show that behaviour has not changed. In INT mode 16 and 524287 must be accepted and 15 and 524288 rejected. In FRAC mode 20 and 524283 must be accepted and 19 and 524284 rejected. Nfrac must accept 0 and 16777215 and reject 16777216. ADF5610 must accept 3650 and 7300. The tooltip strings should match the previous text character for character. A simulated readback failure should still log the message and leave the text boxes untouched.